The credit-limit check before printing a sales order does not fire for orders that are actually open. Open documents are now recorded as Activa rather than Pendiente, so over-limit orders print without the credit prompt. Restore that prompt for open orders whose amount exceeds the customer's credit limit.

Right now the print gate compares the row's Estado cell with Estados.Pendiente before it loads the customer through CargarProveedor and compares Monto against LimiteCredito. Elsewhere in the project, open documents are now created and checked using Estados.Activa, with Nula as the other state. Gastos, receivable imports and the status combo (where "0" maps to Activa) all follow this. So an open order probably never matches Pendiente here. The over-limit question and the signature step after it get skipped, and printing goes through.

The fix is to compare against Estados.Activa, which matches the sibling credit check that does the same test on pDr["Estado"]. Orders in other states, and other document kinds, still pass without checks, as the comment says. The comparison stays strict: an amount equal to the limit does not prompt. A test should cover three cases: an Activa order over the limit is blocked when the user declines, the same order at exactly the limit prints, and a Nula order prints.